This service no longer builds cleanly. It passes the result buffers to `MD5Crypt.Crypto` as `ref` arguments, but those arguments are meant to be pure outputs, and the call sites need to match that. The file also carries an unused `using` directive, and a project-wide tidy-up is removing those. The wanted outcome is code that compiles without changing behaviour: the same three numbered "Erro ao recuperar dados estações" failures, returned under the same conditions.

`GrSesService` calls `MD5Crypt.Crypto` three times. Each call gets `INT_VALOR_VERIFICA_SIMPLES`, `nTam`, a key byte array, and two result variables (`s0`/`c1`/`s2`, plus `s3` every time), passed by `ref`. Any return value other than 1 aborts with error [1], [2] or [3]. Those parameters only carry results back, so `out` describes them better than `ref`. Probably `Crypto` now declares them `out` alongside this work, which means the `ref` call sites no longer compile. I will check the method's current signature before I rely on that.

I could keep `ref` and leave the method alone. But `out` states the intent, and it frees the caller from having to initialise the variables first. It also makes the method assign them on every path, including the failure path that returns −1. That path ignores the values anyway, so nothing observable changes. Reusing `s3` across all three calls was already overwriting it each time, and that stays as it is.

The `Smart.Application.DTO.AcessoSistema` import looks unused here. I still need to confirm that nothing from that namespace is referenced before I drop it. The same kind of cleanup runs through other files, some of which gain an `Ini` alias. A test should pin down that each numbered error message still comes back when the corresponding call fails, and that the success path reaches the later comparisons unchanged.